Test method names across the Iris.Tests suite start with requirement-style prefixes such as D12_, D14_D15_ or U9_. The prefixes are inconsistent: some are shared by several tests, some combine two codes, and they make the test runner output harder to read. The names should simply describe the behaviour being checked, such as MapIsPreparedAndTransferredToTheDevice. The change is meant to be purely cosmetic. Test bodies, attributes and behaviour stay exactly as they are, and only the method names lose their code prefixes.

Every [Fact] in the map test class today is named with a code in front of a descriptive phrase. Examples are D12_MapIsPreparedAndTransferredToTheDevice, D14_D15_MapIsBrowsedAndMadeTheDefault and U9_HandheldMapReadsThePreparedMap. The same pattern runs through the other test classes in Iris.Tests. There I see D1_ on three different logon tests, D44_ and D46_ used twice each, D7_ on both install tests, and U25_ through U31_ on the handheld editing tests. The descriptive part already says what each test checks. The prefix adds noise in the runner and is inconsistent, because some codes are duplicated and one name joins two codes.

My plan is to drop the prefix and the underscore and keep the rest of each name exactly as it is. I'm not renaming the descriptive part or reordering the tests. That keeps the change mechanical and easy to review. Dropping every prefix is simpler than trying to reconcile the codes, which would mean deciding what each one means.

Edge cases are few. A stripped name could collide with another method in the same class. In the map class the stripped names are all distinct, and the same holds within each of the other classes I'm touching. Other code could refer to these methods by name, for example through nameof, a test filter in a build script, or a trait. I haven't confirmed either way, so I still need to search for the old prefixed strings before finishing. The other test files get the same treatment, and any remaining files with coded names probably do too. There's no new behaviour to test. The check is that the suite still discovers the same number of tests and they pass as before.